The object model gives callers no way to run a single output command on the kernel, whether against the current model or against the FE model of a chosen step. Callers need this, and they need to learn when it finishes through the existing command-execution finished notification.

The object model already builds executions from ExecutionCommandParameters through Execution.CreateNew, and it wires their completion back to the UI thread. What is missing is a public entry point that takes an output command string and a catchFPInstructs flag. I'll fill ExecutionCommandParameters with OutputCommand, CatchFPInstructs and, when the caller has one, the step's FEModelCache as CurrentStepFEModel. Then I'll call registerEventHandlersForCommandExecution so the end of the run arrives through CommandExecutionFinished like other commands, and start it with exe.Start(true). I'm reusing that helper instead of adding a new finished callback, so the events stay the same for every command. CreateNew can return null, and in that case I do nothing. It still needs a look whether callers ought to hear about that failure.

I'm also adding a saveToDB parameter, but ExecutionCommandParameters has no field for it, so for now the method accepts it and does not pass it on. I'll say that plainly in the doc comment. Carrying it through to the kernel needs a parameters field, which is follow-up work. A test should check three things: a null feModelCache runs on the default model, a given cache reaches CurrentStepFEModel, and CommandExecutionFinished fires once with the success flag set correctly.